Tests that simulate a key press all repeat the same two steps by hand: put the key down with Input.PressKey, then run one EngineHost.Frame. The menu tests and the pause-dialog tests each keep their own private copy of this, and the bomb and exit tests write it out inline. I want one shared way for tests to press a key and let the frame that sees it run, so every test simulates a key press the same way.

Today MenuTests has a static Escape() that calls Input.PressKey(KeyCode.Escape) and then EngineHost.Frame(). PauseDialogTests has a nearly identical static Press(KeyCode). The exit test and BombComboTests write out the two calls inline. All of them mean the same thing: the key goes down in the next frame, and that frame runs. Copies like this drift apart, and it is easy to forget the frame in one place and then wonder why the input never registered. The test helper class Game already holds shared helpers such as Make and RunUntil, so a Press(KeyCode) there fits better than a base class or one more per-file copy. Because it lives in the static class Game, tests call it as Game.Press. Then I delete Escape() here and Press() in PauseDialogTests.

Behaviour must not change. Each call still does exactly one PressKey and one Frame. That matters where a test runs a frame of its own afterwards. In the tutorial case, Press(KeyCode.B) is followed by an explicit EngineHost.Frame(), and I keep that extra frame as it is. In the escape sequence here, MessageBox.ShowTranslatedWindow and the PleaseWaitMessageWindow toggles happen between presses, so the order of calls must stay the same. The existing assertions already pin the outcome: the quit request only after the final Escape, and the purchase, shop and screen states stepping back in order. No new test is needed, since the helper has exactly the same body as the copies it replaces.